In the area, length and angle converters' ConvertBack, the local flag that records whether the typed text parsed is named provideUnitsInInches. It has nothing to do with inches, so readers misread the check that skips the write-back. Please rename it so it says what it means, and keep behaviour unchanged.

In ConvertBack, the converter declares a bool set to false. It may set it to false again in the targetTypes branch. Then it passes it by ref to MyUnit.ConvertAreaToApiFromVisibleStringValue together with the Document captured in Convert. If the flag comes back false, the converter returns Binding.DoNothing, and otherwise it returns the parsed double. The comment already says the flag tells whether the text parsed, but the name provideUnitsInInches suggests a unit choice. That mismatch makes the guard look wrong. The fix is a plain rename to converted.

I am not adding an out parameter or a TryParse-style return. That would change the MyUnit helper signatures, and those helpers probably have other callers that still need checking. The length and angle converters share this same pattern, so I rename the flag there too, for consistency. Nothing else changes, so the existing tests should still show unparseable text yielding DoNothing and valid text yielding the value.